The room-level group lookup in the daily screen passes a bare 4 as the barn usage argument to RetrieveLongGroupsForRoom. Nobody reading it can tell which usage that means. The call should state its intent by name, the nursery usage, and behave exactly as it does today.

The daily screen builds a room-level location string with pen 0, so the query covers every group in the room. It then calls FWS.RetrieveLongGroupsForRoom with the ticket, the farm ID, that location and the literal 4. I read the 4 as the nursery barn usage. The fix is to cast the existing BarnUsage.Nursery member to byte. I'm not adding a new constant, because the enum already exists, and a byte cast is what the service parameter probably expects. I still need to confirm that BarnUsage.Nursery really equals 4. If it doesn't, this quietly changes which groups come back.

This sits alongside the similar cleanup elsewhere that swaps raw user type numbers for named FarmWebSvc.UserType values. It is meant to change no behaviour. A test should check that the room query returns the same group list as before for a nursery room. It should also pin the enum's value so a future renumbering gets caught. Other literal usage codes nearby are worth a look.